The inventory picker hands back the selected items' unit prices, but the local array that holds them is called lUPFIS. The name is unclear and does not match its siblings lCode, lName and lUnit. Anyone reading the code that fills the grid's COL_UNIT_PRICE column has to work out what the array holds. I want the array renamed so it plainly says it holds unit prices. It should follow the same pattern as the other arrays. Nothing in the behaviour should change.

The code reads the picker's text fields and splits each on '|' into parallel arrays: lCode, lName, lUnit, the price array, and lTaxOption1 and lTaxOption2. The price array comes from fInventory.txtUnitPrice. Its name, lUPFIS, is unclear, and it breaks the pattern where lCode, lName and lUnit are named after the fields they come from. It is then indexed by i in two places. One is the focused-row branch, which uses SetFocusedRowCellValue. The other is the LastRow branch, which uses SetRowCellValue. Both write to COL_UNIT_PRICE.

I'll rename it to lUnitPrice, matching txtUnitPrice and the column it feeds. It's a local variable, so the only uses are the declaration and those two writes, and all three must change together or the file won't compile. I considered renaming the other arrays too, for example to match column names, but lCode, lName and lUnit already follow the field-name pattern, so only the price array is out of line with them. The other file is getting a similar cleanup: its lblMemo and lblFrom become lblTo and lblCc to match the resource keys they load.

Behaviour stays the same. The split, the indexing by i and the value written to COL_UNIT_PRICE are all untouched. Any existing risk, such as the price array being shorter than lCode, remains as it is. No new test is needed. A check that picking several items fills COL_UNIT_PRICE row by row from the matching split entries should pass. It should cover both the focused-row path and the LastRow path.